Two form tests each hand-write the same block that switches the UI thread's culture to en-US and then presses btn_stop. They check that decimal-comma readings parse the same on a point-culture machine. That duplicated invoke-and-cast code should collapse into one shared test helper call.

Today the Ui helper's Click just invokes PerformClick on the named Button, on the form's thread. The two tests that need a culture-sensitive stop can't use it. They each inline their own Invoke lambda that sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-US") and then casts and clicks, and each pulls in System.Globalization only for that. The culture has to be set inside the same Invoke, on the UI thread, because that is where the click handler parses the readings. Setting it on the test thread would do nothing.

I'll add an overload of Click that takes a culture name and does both steps in one Invoke, so callers write Ui.Click(f1, "btn_stop", "en-US"). The two tests then drop their Globalization using. The culture stays set on the UI thread after the click, exactly as the inline code left it. The existing assertions on btn_stop, the serial port and the averages already pin the behaviour down.